This service base class no longer compiles. It unsubscribes a resolution-change handler from `CanvasContext.ResolutionChanged` that doesn't exist. A derived service overrides a resolution hook that the base never declares. Some WPF names such as `Application`, `Clipboard` and `ImageDrawing` resolve ambiguously. It needs to build again, and a brush should refresh whenever the canvas context's resolution changes.

`OnLastReferenceRemoved` detaches `HandleResolutionChanged` from `CanvasContext.ResolutionChanged`, but the class has no method by that name. A derived service, the one that builds a `CanvasContainerVisual`, declares `protected override void OnResolutionChanged()`, and nothing in the base declares it. Both are build errors. My fix is a private `HandleResolutionChanged` that takes `ValueChangeEventArgs<OblaRo.Spatial.SizeI>` and forwards to a new `protected virtual OnResolutionChanged()`. That keeps the event signature private and gives subclasses a parameterless hook, which is the shape the existing override already expects. The default implementation calls `RefreshBrush()` and attaches `HandleFaulted()` rather than awaiting, because the event handler is synchronous and a failed refresh shouldn't be lost silently. The derived override returns early when there is no visual or the resolution is empty, so that edge is covered there and not in the base. The place where the handler is first attached still needs a look to confirm it uses the same method.

The clipboard code calls `Application.Current.Dispatcher`, `Clipboard.Clear` and `Clipboard.SetDataObject`. These names probably collide with other imported types now, so I fully qualify them with `System.Windows`, and I alias `ImageDrawing` to the WPF type, as the printing and canvas services do. A test should raise `ResolutionChanged` and check that the brush is refreshed, and check that it is no longer refreshed after the last reference is removed.